Navigation properties on the ErpWeb.Services.Models entities crash when the referenced row no longer exists. If a foreign key such as DebitAccountFK, ProcessingChargeAccountFK or BankTransactionFK points to an EntryID with no matching record, reading the related property throws an index-out-of-range error instead of giving nothing back. This breaks serialization and page rendering for records with stale or dangling references. Wanted: when the lookup finds no row, the property should simply return null, matching how it already behaves when the key is unset.

Each lazy navigation getter checks its foreign key: `DebitAccountFK >= 1`, `ProcessingChargeAccountFK >= 1`, or `BankTransactionFK != null`. It then runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result, caching it in the backing field. When the key is set but no row matches, say because it was deleted or the data is inconsistent, `[0]` on an empty result throws. The guard only covers an unset key, not a missing row. So the getter returns null in one case and throws in the other, even though the caller can't tell them apart.

The smallest consistent fix is to replace `[0]` with `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. I could wrap each call in a count check or try/catch, but that adds branching to every getter across many model files. `FirstOrDefault()` keeps each getter a single expression and applies the same way wherever the `[0]` pattern appears, so I'm making the same swap in the other model classes too. One side effect: a null result isn't cached, because `??` sees a null backing field, so every access to a dangling key re-runs the query. An unset key, by contrast, returns null without running any query, but this seems acceptable for now. Whether each `_X` helper can ever return null rather than an empty list still needs a look. If one can, `FirstOrDefault()` would still throw.

A test should build an entity whose FK points to a nonexistent EntryID and assert that each navigation property returns null. It should also confirm that an existing row is still returned and cached on repeat access.